When a master-mode test has been stopped and the Retry field is then left empty, pressing Run Test again should refuse to start. It should show "Data Setting NG" and send nothing to the module, so a bad setting never reaches the hardware.

The existing test starts a master test with "1000" and "10" and reads the first 146-byte packet. It then presses RUNTEST_Click to stop and checks that the button reads "Run Test" again and that no byte arrives within 1500 ms. The start path probably parses the Retry text without a guard, so an empty box may throw or build a frame from stale values instead of refusing. The write path in the form already gains early returns for an empty frequency and a try around the custom-length parse. Run Test should behave the same way: report "Data Setting NG" in SMSG and return before anything goes on the port.

I extend the stop test rather than write a separate one. After the stop the form is in a known idle state, and the existing Receive(1, 1500) check then covers both the stop and the refused start. The test clears RETRY only after the first packet, so the initial run is unaffected. After the second click it checks the SMSG text and that nothing is sent. Text that is not a number probably needs the same handling, which I still need to check.